Cloning a combined bitmap, whether through Clone or CloneCurrentValue, gives a copy that no longer knows its two input bitmaps or how to combine them, so it cannot render the same pixels. Clones and frozen copies should carry over the sources and expression type.

CombinedBitmap holds its inputs in _source1 and _source2 and its combination mode in _expressionType. These are plain fields, not dependency properties. The Freezable-style cloning that CloneCurrentValue uses creates a new instance and copies state through CopyCore. It probably copies only what the base CustomBitmap knows about, so these private fields end up null or default in the copy. CopyPixelsCore then has nothing to combine. Creating the instance also needs a parameterless constructor, and the existing constructor takes at least the expression type.

I add a protected parameterless constructor so the framework can create the clone. I override CopyCore, call the base implementation first, cast sourceBitmap to CombinedBitmap, and copy the three fields. The sources are copied by reference rather than deep-cloned. That matches how the properties already expose them. If a frozen copy has to own frozen sources, that needs a further look.

Tests should check that Clone and CloneCurrentValue keep Source1, Source2 and the expression type. They should also check that the copy's CopyPixels output matches the original's.